The /advanced switch is accepted but does nothing useful. When it comes first on the command line, processing stops right there, so a following /createfile is never handled. The switch is also missing from the help text. Separately, if writing the snapshot file fails, the tool stays silent and exits normally. Users need advanced snapshots to work, the switch to be documented, and a clear error when saving fails.

In the argument loop, the "/advanced" branch sets bAdvanced and then breaks out of the loop. The "/createfile" branch reads that flag when it calls SaveInstallStateToFile, so the only way the flag could matter is if /advanced came before /createfile. But that ordering is exactly the one where the break stops everything. Changing the break to continue lets the loop carry on to later switches. The existing comment says the loop ends once the snapshot is saved, so the order still matters, and the help entry I add for /advanced has to say it must go before /createfile.

While I'm in that branch, I'll tighten the guard to use string.IsNullOrEmpty, so an empty file name is treated like a missing one. I'll also check the result of SaveInstallStateToFile. That probably means it already returns a bool; I still need to confirm it returns false on failure. On failure I'll show an error MessageBox with the file name, using the existing messageBoxOptions, and call Environment.Exit(1). Tests should pin down three things: "/advanced /createfile:x" writes an advanced file, an unwritable path exits with 1, and an empty /createfile value saves nothing.